Lowering the history's maximum length never really takes effect. Entries already stored above the new limit stay there, and each later add drops only one entry while adding one, so the count never falls. After the next add, the stored count should respect the new limit.

Both add paths build a `cdata` and then drop the oldest entry with a single `RemoveAt(0)`, guarded by `if (dataCon.Count >= maxLength)`. That only works while the count is at most the limit. Once the `maxLength` setter lowers the value below the number of stored entries, every add removes one and adds one, so the excess is never cleared. I am turning that check into a loop in both branches, so the list is trimmed to one below the limit before the new entry goes in.

I could trim inside the setter instead, but its comment promises that lowering the limit leaves stored entries alone. So I keep that and only reword the comment: the next add trims down to the limit. The loop always ends, because the setter ignores zero and negative values, so `maxLength` is at least 1. A test should cover two cases. At the full limit of 24, an add still removes entry 0 and the count stays at 24. After the limit is lowered below the stored count, a single add leaves exactly the new limit, with the oldest entries gone.